The 177-type logger driver does not yet plug into the shared logger base class. That base now opens the device, remembers its serial number and reads out protocols through overridable hooks, and this driver has to provide them, or connecting finds no logger. The driver also needs to write a full settings object back to the logger: LEDs, display, names, time, unit, intervals, start and stop conditions, and per-channel names, probes and limits, with scaled limits on 175-S devices. Separately, a battery reading above 100 percent still appears as over 100 in the percent field.

The shared base class now runs Connect through a protected Open(int port), records Ident from a SerialNumber property, and uses that same property in IsSameDevice to throw HAL_LoggerChangedException when another logger answers. The base Open returns false and the base ReadOut does nothing. So unless this driver overrides them, connecting reports "found no logger" and a readout pulls nothing. The 174 and 174-2010 drivers already override these hooks, so I follow their pattern.

My Open creates a T177aDevice, opens it on the port and returns false if no instrument comes back. On success it fills the COM objects the rest of this class works through: Conf, Prog, the socket collection with its enumerator, Socket starting at index 1, and the Toolbox property the base uses for protocols. SerialNumber and ReadOut just pass through to the instrument. I could keep an older connection path in this class, but running everything through the base hooks is what keeps IsSameDevice and the readout consistent across drivers.

StoreConfigurationDataToLogger starts with IsSameDevice, so a swapped logger throws before anything is written. Then it sets the device-wide values through the class's existing properties: alarm and status LEDs, display, name, comments, delivery address, time set to now, temperature unit, both intervals, the start condition through SetStartCondition, and the stop condition. The stop date is written only when the stop condition is AfterDateTime. Prog.Save() comes last, so the logger receives everything in one save.

Channels are numbered from 1 on the device and from 0 in settings.Channels. The loop runs while i stays within both the settings count and CountChannels, so it never goes past either side. For each channel I select the socket with FindChannel and set its name and current probe.

On "Obbera 175-S" types the thresholds have to be stored scaled. The multiplier is 10 raised to ScaledNumDecimals when the active probe sits at index 0 of the channel's probe list. The same applies when IndexOf gives -1. For any later probe the exponent is ScaledNumDecimals minus 2. The socket also gets the decimals, the unit index, the offset from ScalingLowValue, and a gradient computed as the high minus low span divided by RealDiff(Socket). Other types take the thresholds as they are. I add two small private helpers, GetProbeTypes and get_CurrentProbeType, which read a channel's alternative probes and its current probe, returning empty results when FindChannel fails.

The battery clamp currently sets only BatRemaining to 100 when BatRemainingInPercent is above 100, so the percent field still shows the raw value. Assigning 100 to both fixes that. The check stays strictly greater than 100, so a reading of exactly 100 is left alone. Tests should cover that clamp both above and at 100. They should also check that a replaced logger throws before any write, that 175-S limits are multiplied by the correct power of ten for the first and a later probe, that other types store raw limits, that only as many channels are written as both sides have, and that the stop date is written only with AfterDateTime. Other callers of the old connection path in this driver still need a look.